The ad-success countdown in the IAP shop keeps its label fade value in a field called `delay`. That name is misleading: the value is the label's opacity, not a wait time. Anyone reading the countdown, including the comment that already talks about alpha falling, has to work that out. Rename it so the code says what it means, with no change in behaviour.

The field `delay` is set to 1 when the countdown starts and again on each tick. Every frame, its value is written to `AdSucceedTimerLabel.alpha` and then lowered by `Time.unscaledDeltaTime`. `scale` shrinks next to it at a rate of 0.2. So the field is the label's opacity. The comment inside the tick branch already says "alpha falls by 1", which makes `delay` the only word out of step. That is easy to misread as a timing value and gets confused with `AdSucceed_timer`, which really does the timing. I'll rename it to `alpha`. That matches the comment and the `UILabel` property it feeds.

This is a rename only. The start value, the reset per tick, the decrement rate and the assignment order stay as they are, so what players see does not change. It is a private field, so the rename probably stays inside this class, but I'll search the project for any reflection or serialized use before I rename. No new test is really needed. A check that the label alpha still goes from 1 toward 0 within each second would be enough.